Many source files carry using directives for namespaces they never use, and some of these namespaces may no longer exist. The clutter hides real dependencies and can break or slow the build. The directives should reference only namespaces the code really needs, and the build should still succeed.

This file in the AldeLin.List namespace imports namespaces such as AldeLin.Model.Test, AldeLin.Model.Localization, AldeLin.Model.NAVTypeHandler, AldeLin.Card.Field, AldeLin.ListCardHandler, AldeLin.DatabaseHandler and AldeLin.Navigation. As far as I can tell, none of its types come from them. They probably remain from older code layouts, so I'm dropping them. I'm keeping AldeLin.Card, AldeLin.Controls.CheckList, AldeLin.Model, AldeLin.Model.Configuration, AldeLin.ListAndCard, AldeLin.Model.Sort and the others that are still referenced. I could turn the warning off for each file instead, but that would hide real dead dependencies, so removing the directives is the better fix.

The same cleanup runs across many other files. It has a catch. When a namespace import goes away, a short name can stop resolving or start resolving to a different type. Elsewhere this means qualifying names like Model.Configuration.Field or Help.HelpType, adding a Card alias, and changing one import to using static for CardItemModifyHelper. In this file I still need to check that no short name silently binds to a different type once the imports are gone. No behaviour changes, so the check is a clean compile of the whole solution with no new ambiguity errors, and the existing tests passing unchanged.